Scanning in the desktop client does leftover work before it acquires an image. After a device is picked, it walks every WIA device property twice and builds two text dumps that nothing uses. This slows the scan and clutters the code. The file also imports the WinForms reporting namespace without needing it. Scanning should go straight to acquisition, and the file should keep only the imports it needs.

Right now, once ShowSelectDevice returns a non-null device, the scan handler loops over device.Properties twice. Each loop concatenates name, value, PropertyID and IsReadOnly into a string, one named properties and one named propertiesAndValues. Nothing reads either string afterwards; it looks like diagnostic code that was never cleaned up. Every prp.get_Value() is a COM call to the device, so these loops add real latency, and on some drivers reading a property value might throw before ShowAcquireImage is ever reached. I'll delete both loops outright instead of moving them behind a debug switch, because nothing consumes their output.

The using for Microsoft.Reporting.WinForms also looks unused in this file, so I'll drop it. I still need to build to make sure no type from that namespace is referenced here. The acquire call and the image-null check stay exactly as they are. A test, or a manual check with a scanner, should confirm that choosing a device goes straight to acquisition and still returns an image. It should also confirm that cancelling device selection still does nothing.